Intensity data for a merged (composite) SNP chip run does not come out right today. Each chamber's intensity should reflect what the merged run's analysis actually used: the value from the reporter's last image, as taken from each source run. Without this, intensity readouts for merged runs cannot be trusted.

The method fills a columns-by-rows `values` grid per data name. When `szName` is not `DATA_INTENSITY` and `app` exists, it reads from the analysis using the dye index found in `app.m_strDyes`. Intensity is handled elsewhere, probably from the run's images. A merged run's images are only those of its first source run, though, so intensity taken from them is wrong for chambers whose data came from other source runs. The analysis already holds per-chamber values from each source run in its "RippingResults" `C2D2DBoxData`. So when `run.CompositeChipRun != null`, I read `ripping.m_data[app.m_iNumShoots - 1, color].m_data[x, y].ave`, which is the last shoot for the probe type's dye.

I place this branch before the existing non-intensity branch. That way non-composite runs keep their current path. If the ripping result is missing or the dye is not found (`color < 0`), I return null rather than a grid of zeros. A test should use a merged run whose source runs differ and check that each chamber matches the ripping average at the last shoot. It should also check that a missing dye yields null.